When the Brimeto condition holds, the work order context menu shows "Change work order dates" twice in a row. It should appear once. The duplicate clutters the menu and confuses users, and it may shift the positions of the entries that follow it.

In the isBrimeto branch, menuItemsb is built with GetString(Resource.String.change_work_order_dates) listed twice. The result is open, change dates, change dates, jump to field, copy group. The fix is to drop the second copy, which leaves open, change dates, jump to field and copy group. I'm not filtering duplicates at runtime because the array is a fixed literal, so correcting the literal is the direct fix.

The catch is that menu selections are probably handled by index or by matching the item text. If the click handler switches on positions, those positions were based on the five-item array, and jump to field and copy group now sit one slot earlier. I still need to check how that handler resolves menuItemsb choices, and the else branch too, so every entry maps to the right action. A test should confirm that the Brimeto menu has four distinct items and that selecting each one triggers its intended action.